DocumentSession sets its initial compatibility level with stale enum names: DocumentFormat.Text, DocumentCompatibilityLevel.Exact and CalleViaSuperset. These no longer match the vocabulary used by the workspaces and the main window. The constructor should use the current names so that new sessions report compatibility the same way the rest of the app does.

The DocumentSession constructor sets _compatibilityLevel to Exact when the format is DocumentFormat.Text or Markdown, and to CalleViaSuperset for every other format. The surrounding code has moved to a different vocabulary. WordDocumentWorkspace reports FullFidelity or Limited. TextDocumentWorkspace checks DocumentFormat.PlainText. MainWindow sets FullFidelity or Unsupported after a compatibility check. The session's default is the odd one out. It probably stops compiling once the old members are gone, and even if it still built it would speak a different language from the workspaces.

I keep the same rule: plain text and Markdown map exactly, and everything else does not. I only change the names, so PlainText or Markdown gives FullFidelity and the rest gives Limited. The comment changes to match. I use Limited rather than Unsupported for the default. Unsupported is what MainWindow assigns only after an actual lossless-save check fails. An untested format should sit at the same level the Word workspace uses for a non-editable document. Any remaining references to Exact, Lossless or CalleViaSuperset elsewhere in the project still need a look. A test should construct sessions for PlainText, Markdown and one other format, such as a Word format, and check the level each one gets.